In these WinRT projection classes, the lazy-initialization helpers for `QueryInterfaceCache` and `AdditionalTypeData` reference `System.Threading.Interlocked` without the `global::` prefix. Most other type references in the same code are already fully qualified. If a consuming namespace or type named `System` is in scope, the call can bind to the wrong thing and the build breaks. The references should resolve to the real BCL type no matter what namespaces surround them.

`MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked.CompareExchange` to install a fresh `ConcurrentDictionary` only if the field is still null, then return the field. Concurrent first callers therefore share one instance. The dictionary types around that call already use `global::System.Collections.Concurrent...` and `global::System.RuntimeTypeHandle`. The `Interlocked` reference is the one that relies on ordinary lookup. These classes sit inside namespaces like `Windows.Storage`, so a nested or user-defined `System` symbol reachable from that scope would shadow the root namespace. The call would then fail to compile.

The fix is to add `global::` to `System.Threading.Interlocked` in both helpers. A `using` alias would also work, but it adds a directive per file and is less uniform. Behavior does not change. The same pattern probably appears in many similar classes, including expression-bodied `?? _field` variants in the printing namespaces and the `this.`-qualified forms in `Windows.ApplicationModel.Calls`, so I'll change them all consistently. Some of those still use unqualified `System.Collections.Concurrent` in their signatures, and that probably deserves a follow-up look. A useful test compiles these classes alongside a conflicting `System` type in an enclosing namespace and checks that both caches still return a single shared instance.